Coin waves built from the prefab do not clean themselves up once they have moved past the player, unlike coin waves sent by the usual spawner. Any spawner that sends this prefab should get a coin wave that despawns itself after passing, so leftover coins don't pile up.

The coin wave prefab is built with Root("CoinWave") plus one lane made by Lane(coinWave, 0f). The lane gets doNotRegister so it never counts toward the wave's end, and its Rigidbody is frozen on Y and rotation so it floats. Nothing marks it as a coin wave, though. The despawn-once-past behaviour is probably keyed off the IAMCOIN flag on WaveMovement, and that flag seems to be set by whichever spawner sends coins rather than by the prefab. A wave sent through another path keeps both its WaveMovements unflagged and lingers.

I'm setting IAMCOIN on both the root's WaveMovement and the lane's, so the prefab carries the flag whichever spawner sends it. I'm not relying on each spawner to do it. The unusual name IAMCOIN stays as it is. Setting both is needed because I can't be sure which of the two components the despawn check reads. I'll widen the existing comment to cover this. Other code still needs a look to confirm that doNotRegister together with IAMCOIN doesn't change how the wave counts toward its end. A test should spawn the prefab through a non-coin path and check that it despawns once past.